Resource classes that declare more than one overload of GetResource currently fail to load, because the lookup throws and the result silently comes back null. Such classes should resolve and load like any other resource class instead of being dropped.

Right now, after creating the instance with Activator.CreateInstance, the code calls resourceType.GetMethod("GetResource") with the name only. If the type declares several GetResource overloads, that lookup is ambiguous and throws, and the catch further down turns the failure into a null result. So a resource class is lost just for having an extra overload. The parameter array then fills each slot with the parameter's own name, and a parameterless method gets an empty array.

I'll pass Type.EmptyTypes to GetMethod so it picks the parameterless overload directly. The comment says every resource class declares that overload, so the lookup always has a single target; I should still check that this holds across the resource classes. If some class lacks it, GetMethod returns null and the chained GetParameters call throws into the same catch, so that case still ends in null. The trade-off is that a class with only a one-parameter GetResource no longer goes through the name-filling path, which is worth looking at before I settle on this. A test should use a resource type with both a parameterless and a one-parameter GetResource and assert that it loads to a non-null result.